In a multiplayer game, a guest follows the host's start and pause but not its end. When the host's match finishes, the guest should see the result screen too. When the host goes back to the lobby, the guest should return as well, with its ready flag cleared. Without this, guests get stuck in a match that is already over.

Today the host relays pauses and resumes to the car through an OnGamePaused listener, and guests read the state in OnGameInfo. There they start the match, pause and resume it, and handle EMatchState.None. Nothing sends the end of the match, and nothing on the guest acts on an Ended state. I'll add an OnGameEnding listener. When the match is actually finished and the local player is the lobby's MasterPlayer, it calls BroadcastStopGame. On the guest side, OnGameInfo ends its own match with mMatch.End(true) when it receives Ended. The existing None branch probably already takes the guest back to the lobby, but I still need to check that. A guest's lobby should also start from the multiplayer defaults rather than whatever configuration was received last, so leftover settings from an earlier session don't leak in.

For the tests, I'll assert that the car's state is Ended after the host's victory. The guest test should then drive "player end" and expect MultiplayerResult in the foreground. After "player lobby", it should show Orange1 as not ready again.